An enumeration menu item does not display its current choice. When it is created, and each time the player cycles it left, right or with select, its label should read the selected value, such as "a", "b" or "c". Otherwise the menu gives no sign of which option is active.

In UpdateEnumerationMenuItem, the constructor stores the list in MyEnumerations and the index in MyValue, but it never sets Text. The input handler moves MyValue: menu-left decrements it, and menu-right or select advances it modulo the count. It then calls OnValueChanged, but Text is left stale or empty. The boolean item already seems to keep a "Sound: Enabled"/"Sound: Disabled" label, so enumerations are the odd one out. I could build the label in a getter, but that might clash with how the Text field or property is used elsewhere, which still needs a check. Setting Text = MyEnumerations[MyValue] right after each change to MyValue, and before the callback, is the smallest fix, and any handler that reads Text then sees the new value.

The other constructor overload probably delegates or needs the same line, so I should check it. The left branch wraps before the decrement at index 0, so the index stays valid. The tests should pin the initial "a", then "c" after Left, "a" after Right, "b" after Enter, and the toggle text "Sound: Disabled".